The Vallatra OP conformity spectrometry screen keeps its spectrum, energy, error and isotope state in a separate view model from the calibration spectrometry screen. That duplicates state and logic. All conformity code, including the reset on the main conformity screen, should use the one shared calibration spectrometry view model.

In ConformityMainViewModel, the reset path runs when the Vallatra OP branch applies. It clears the autotest data, then calls SpectrometryConformityVallatraOpViewModel.Instance.ClearData(), then awaits the dosimetry clear. Other places read the same conformity spectrometry singleton: the spectrometry conformity view's binding and event handlers, the export report's spectral-response cells, and the measure popup's energy strings. The disconnect routine already clears SpectrometryViewModel and, separately, the conformity one. So there are two parallel copies of the same spectrum state.

I am folding everything onto SpectrometryViewModel from the calibration namespace. That means adding the SolveTia.ViewModels.CalibrationViewModels using here and swapping the ClearData call. Keeping the conformity class as a thin wrapper would still leave two instances that could drift apart. Every remaining reference to the old class in the project still needs a look, so that nothing still reads stale values. A test should check that resetting conformity on a Vallatra OP clears the shared spectrometry data, energy and error included.